The auto-start queue in the converter refers to ConvertStatus.WaitingForStart, a name that no longer matches the status set now used across the project (Queued, with InQueue and NotStarted also gone). It should use the unified "queued" status. That way queued slides start, and are skipped, consistently again.

When auto-start is on, this code does two things. After a conversion finishes, it moves on with ConvertNext only if the current command is not waiting to start. Elsewhere, it calls StartConvertingSlide when the current command is waiting. Both checks test ConvertStatus.WaitingForStart. Other parts of the project are folding InQueue and NotStarted into a single ConvertStatus.Queued, for example in SetCommandStopped, the selection filter and the edit carry-over. This file has to follow the same vocabulary, or it ends up comparing against a value the rest of the project no longer sets.

I'll rename only the enum member in both conditions and keep the negation and branching as they are, so the skip and retry behaviour does not change. The using directives for Converter.Common, Converter.Common.Service and Converter.Dialogs go too. That probably fits the move of returnStatusText onto App, but I still need to confirm the file builds without them. A test should check that a Queued command starts under auto-start and that one in Error or Stopped is not retried.